After a lead is converted to a quotation on the enquiry page, adding an enquiry from the form on that same page does not behave like it does on a freshly opened page. The enquiry should save with the chosen employee code and name. A regression test should cover this flow.

The bug is in the page code. When the lead section resets after a conversion, it clears `txt_lead_enquiry_no`, `txt_lead_enquirydate` and `hf_lead_update_rowid`, but it leaves `hf_lead_convert_enq_quot` set. A later enquiry submitted from the same page probably sees that stale value and gets handled as part of the conversion. So I clear that hidden field in the same reset block. In this test file, `Fill` signs in to a new `Site` and then fills the enquiry form. The new test needs an existing site that has already done a conversion, so reusing `Fill` does not work.

I split the form-filling into an internal `FillForm(site, ...)` and have `Fill` sign in, call it and return the site. Duplicating the steps in the lead test would be the other choice, and I don't want that. The lead test should switch `entry` to `rblEnq`, fill in and submit the form, then assert "Record inserted successfully". It should also check that `EnquiryMaster` joined to `Add_Multiple_ECode` has exactly one row with employee name 'Ravi Kumar' and code E002.